The sales update handlers use error-type and data-source enum values that the current framework enumerations probably no longer offer under those names, so the project does not build against it. The status handler is one of them. It validates the XML, requires a status description and keeps descriptions unique. It should compile again and behave exactly as before. Invalid XML, a missing description or a duplicate description should still be refused with the same translated messages as errors. Saving an unchanged description on an existing status must still succeed. The uniqueness lookup must still read the regular application data.

The handler loads oUpdate.sXmlNewValues into an XmlDocument and reports parseError.reason if loading fails. It then requires a non-empty sStateDesc and checks uniqueness with DataMethods.gbDBExists against sTable. On update, the filter excludes the row itself through StateID<>lStateID. On insert, it checks StateDesc alone. Every failure calls oClientInfo.oErrors.bAdd with wfEnumErrorTypes.wfError and returns false. Both lookups pass wfEnumDataSources.wfDataSourceProvider. As far as I can tell, the framework now names these members wfErrorTypeError and wfDataSourceData. The old names are what breaks this file and its neighbours. I still need to check the enum definitions to be sure.

The fix is to use the framework's current names in place. I could add the old names back as aliases in the enumerations, which the old identifiers might seem to invite. That would keep two vocabularies alive and hide further drift, so I won't. I won't touch the query strings, the translated messages or the control flow. The uniqueness filter, the gs2Sql quoting of the description and the early returns all stay as they are. Before switching, I need to confirm that wfDataSourceData points at the store where the status table lives, since that is what the provider source was used for here. I also need to confirm that wfErrorTypeError is the plain error severity and not a warning.

The same rename runs through the other sales handlers: the contract-order copy, the discount-list type checks and the recursion check. There, grsGetDBRecordset, glGetDBValue and gbDBExists calls move to wfDataSourceData and bAdd calls move to wfErrorTypeError. The EWS mail provider needs its LogSysEvent calls switched from ErrorEvent to Error, and its Synchronize lookup switched from ewsConfiguration to wfDataSourceData. I should search the whole solution for any remaining uses of the old member names rather than trusting the files I have open.

Tests should cover four cases. Malformed XML fails and returns the parser's reason. An empty description is refused with "Bitte geben Sie eine Bezeichnung an.". A new status whose description matches an existing one is refused with the duplicate message. Updating a status without changing its description succeeds because its own StateID is excluded. Each refusal should be recorded at error severity, and the existence checks should hit the data source that holds the status rows.